Asking the KCube brushless motor control for its small view still gives back the large view. The small view should appear when `largeView` is false, so callers that want a compact panel get one and the flag actually means something.

Right now the control factory picks between two views on the `largeView` flag. Both sides of the conditional call `KCubeBrushlessMotorUI.CreateLargeView` with the same device and the same `UseDeviceSettings` option. So the flag has no effect, and any request for a compact panel gets the full one. It is very likely a copy-paste slip: the false branch should call `CreateSmallView`, which presumably takes the same arguments. I'll confirm that signature when I switch the call.

I'll keep the ternary and change only that branch. The device and the settings option stay the same, so everything else behaves as before. The `DeviceViewModel` is still read from whichever control comes back. Nearby comments mention KCubeVoiceCoil and a null device for other types. That wording is unclear, and I'll leave it alone. The false path already handled a null `Device` the same way the true path does, so it is probably fine. A test should check that `largeView=false` produces a different view from `largeView=true`, and that `deviceViewModel` is filled in for both.